Game UI has no way to keep HUD elements away from notches, rounded corners or cut-outs on phones and tablets. We need per-side insets (left, right, top, bottom), each expressed as a fraction of the screen size, that layouts can use. The insets should be recomputed when the screen changes, and callers should be able to tell whether anything changed so layouts are only redone when needed.

Unity reports the safe area as a pixel Rect in Screen.safeArea, with its origin at the bottom-left. Layouts work in proportions, so I want a small class that turns that Rect into four fractions. Left is x divided by width. Right is width minus (x plus rect width), divided by width. Bottom is y divided by height. Top is height minus (y plus rect height), divided by height. With a 1920×1080 screen and a safe Rect of (120, 0, 1710, 1030), that gives 0.0625 on the left, 90/1920 on the right, 50/1080 on the top and 0 on the bottom. The Y origin is the easy one to get wrong. Update() returns true only when the Rect or the screen size differs from the last values it saw, so callers can skip relayout when nothing moved. I use the screen size from Hardware, refreshed by Hardware.Resize(), rather than reading Screen directly each time, probably so it matches what the rest of the UI uses.

The test host needs a writable Screen.safeArea and a way to reset it. I also need to check that the stub's default safe area is the full screen. Because the test changes global screen state, PlatformTests joins the "Engine" collection so it does not run in parallel with other engine tests, and it restores width, height and the safe area in a finally block. The test pins down the four fractions, the true result of the first Update(), and the false result of a second Update() with nothing changed.